In a file panel, when the selection holds only files that are not connected to the database, Cut and Copy do exactly the same thing: both hand the selection to the same background routine with the same `false` argument. A cut is therefore treated as a copy. I want Cut to be handled as a move and Copy as a copy, each telling the user what happened, so that a later paste does what they asked for.

Today both the cut and the copy handlers check for a mix of files and tabbles and show the error popup if they find one. Otherwise they clear the clipboard and call `Misc.cutCopy_of_blackListedFiles(fp.selected_cts, false)` through `Misc.execInThread`. The second argument is `false` on both paths, which is probably the cut flag. So the background work cannot tell a cut from a copy. The comment above the call also explains the `Clipboard.Clear()` as a guard against pasting stale contents while the work runs, which does not match what the clearing is for.

I will give each path its own action object built from `fp`: `MoveNoticeAction` for cut and `CopyNoticeAction` for copy. Each is still run through `execInThread`. I prefer dedicated classes over one lambda with a flipped boolean, because the move and copy paths will probably need different notices and different panel handling, not just a flag. I keep `Clipboard.Clear()` and rewrite its comment to say what it does: files copied earlier must not take priority over the tabbles at paste time, and the tabbles are kept to be moved.

These actions run off the GUI thread but will likely touch the panel's selection and search box. That is why `aggiorna_aspetto_grafico_selezionato_di_tutti_i_tabble_fp`, `textbox_set_default_text_fp` and `reset_filter_fp` now marshal their WPF work through `RunOnDispatcher`. A test should pin down three things. Cut and copy must lead to different paste results. The clipboard must be empty right after either command. A mixed selection must still give only the error popup.